The Localization class has misspelled identifiers: a local named localizatedText in the text lookup and a private helper named SetLenguageFromSteam. Similar typos appear elsewhere in the codebase. Please correct the spellings so the code reads cleanly and is easier to search, without changing behaviour.

In the text lookup, the language comes from _lang, or from m_currentLanguage when _lang is Language.NULL. The result lands in a local called localizatedText. It gets the dictionary entry, or a "<text: ... not found>" message if the ID is missing, or "translate error" if the entry is null. The private static SetLenguageFromSteam takes an optional forceLang, and the method that maps a language to a name such as "dutch" calls it at the end. Both names are misspelled. Renaming the local to localizedText and the method to SetLanguageFromSteam is purely cosmetic. The lookup logic and fallback strings stay as they are.

Because the method is private, the only callers to update should be inside this class, though a quick search is still worth doing. A reflection or string-based reference is unlikely, but I'll check. The same cleanup covers other typos, such as ugrades, SANBOX_ACTICE_COLOR and Rectord. No new test is needed beyond confirming the project compiles and that lookups still return the same strings.